The achievements script tracks how many pac-dots the player has eaten, but the private counter behind that is named "palletseaten". The game calls them pac-dots everywhere else: the public method that increments it is pacdotcounter, and the achievement texts say "eat 100 pac-dots" and so on. The misspelled "pallet" name is confusing when reading or searching the code. I want the counter's name to match the pac-dot terminology. The 100/300/500 achievement thresholds and every other behaviour must stay exactly as they are.

Right now the class keeps a private int, palletseaten. Start sets it to zero. The public pacdotcounter method bumps it by one. Update compares it against 100, 300 and 500 to trigger the first three achievements, each guarded by ach1, ach2 and ach3. The logic works, but the name says "pallet" while everything else says pac-dot: the method, and the achieve_texts strings like "eat 100 pac-dots". That mismatch is the only problem. It's a naming issue, not a behavioural one.

The fix is a straight rename to pacdotseaten, which fits next to fruitseaten and pacdotcounter. I could rename the public method too, or rework the counting, but that would reach beyond this file. Other scripts probably call pacdotcounter by name, possibly through SendMessage or similar string-based calls, so I'd have to check those first. The field is private, so renaming it touches only this class. I need to update every use: the declaration, the reset in Start, the three threshold checks in Update, and the increment in pacdotcounter. Since the name is private, the compiler will flag any use I miss.

Edge cases don't change. The checks still use exact equality, so each achievement still fires only when the count is exactly 100, 300 or 500 and its flag is unset. If a test exists, it should pin that down: calling pacdotcounter 100 times and then running Update should still set ach1 and show achieve_texts[0]. The same should hold at 300 and 500.